Several query-building methods in this file collect the distinct table names from the configured field list into a local named `result2`, then loop over it and index into it. The name says nothing about what the list holds, and in one method it sits right next to a different object called `result` whose `Tables` property is set from it. That makes the join and WHERE logic hard to follow and easy to misread. Please give this list a name that says it holds the distinct table names, consistently in every method, without changing any generated SQL.

In four methods the code builds `x.Select(i => i.TN).Distinct().ToList()` into `result2` right after a "remove duplicate tables" comment. Three methods then switch on each entry to add a LEFT JOIN clause to `SelectFields`. Those joins sit against a base of `T_CK_TrustReportInfo`, `T_RP_TrustReportData` or `T_CK_CheckCommonInfo`. The fourth method joins the list with commas into `result.Tables`. It adds an `IsDel=0` condition per table, then walks adjacent pairs from index 0 to `Count - 2` to add `SampleID` and `FC` equality conditions to `wheres`. The trouble is only readability. `result2` reads like a second copy of `result`, and in the fourth method both appear within a few lines, so it is easy to think they are the same kind of thing.

I'll rename the local to `tableNames` everywhere it appears. That is every declaration, every foreach, the `string.Join`, the loop bound and both indexers in the pairwise condition. Each one is a method-scoped local, so nothing outside these methods refers to it. I'd rather use one name across all four methods than a different name per method, because the methods are near-copies and a shared name keeps them easy to compare. I'm not pulling the repeated distinct-select into a helper here. That would be a larger change to how the methods are built, and this task is only about clarity of naming.

The main risk is a missed reference that still compiles. That can't happen with a removed local: any leftover `result2` simply fails to build. I also need to check that no method already has a local or parameter called `tableNames`, since that would clash or shadow. The loop variable `T` and the index `i` in the pairwise loop stay as they are. The lambda parameter `i` in the `Select` sits in its own scope, just as it does now. The logic stays the same: the `Count - 1` bound, the `[i]`/`[i + 1]` pairing and the format strings.

Since behaviour shouldn't change, a test should pin the SQL output. For a fixed field list with repeated table names, it should compare the select/join text from each of the three join-style methods with what they produce today. For the fourth method it should check `result.Tables` and the WHERE conditions. That includes the comma-joined table order, the appended `T_BASE_JCTreeForUser`, and exactly `Count - 1` SampleID/FC link conditions between neighbouring tables.